The data seeders still compare the user's language against the old LanguageCode names English, Polish and German. The shared enums now use locale-style names such as EN_US, PL_PL and DE_DE, so the seeders must follow to keep building and keep choosing the right translated names.

This seeder fills transl1 with "Changing the type of a ticket", its Polish text or its German text, depending on context.UserLanguage. It leaves the name empty for any other language. The comparisons use LanguageCode.English, Polish and German. The shared LanguageCode enum is being renamed to locale-style members, so I'm switching the three checks to EN_US, PL_PL and DE_DE. I'm keeping the if/else chain and the empty-string fallback as they are, so behaviour stays the same. I'm not restructuring this into a lookup table, because that would be a separate refactor across many seeders.

The same rename runs through the other seeders, both if/else chains and ternaries. Related renames come with it: BusinessObjectType.PelbefenAsset becomes Asset, and MHModule.TaskManager and InfrastructureAssetsManagement become DTM and CMDB. Those need a sweep across the project. A test should check that each of the three languages still yields its string, and that another language yields an empty name.